When creating a site fails (for example, CreateSite rejects the name or remote site), the user gets no friendly message, the exception escapes the save handler, and no audit entry records the failed attempt. The failure should be shown to the user as an alert, and the create attempt should be written to the audit log whether it succeeds or fails.

Right now the save path opens a RequestSettings, calls CreateSite with GeneralDEC.SiteName and GeneralDEC.RemoteSite, selects the new row in ContentGrid so FirstSelectedRecordIDAsInt points at it, and sets retVal to true. Only after that does it call AuditCreateRecord. If CreateSite throws, control leaves the method before the audit call, so a failed create never reaches the log. The exception also goes straight up to the page with no message for the user. The existing comment says as much: the audit is only reached on success.

I'll wrap the using block in a try. A catch for VelrarixException shows ex.Message through WebCommon.ShowAlertDialog, and a finally makes the audit call. retVal stays false on failure, so the audit records an unsuccessful create. I'm catching only VelrarixException, not every exception, so unexpected errors still propagate, and the finally audits those too. One edge case: on failure the grid selection is never changed, so FirstSelectedRecordIDAsInt reports whatever was selected before. That is probably acceptable for a failed create, but it is worth checking what AuditCreateRecord does with the ID when retVal is false. Tests should cover three cases. A thrown VelrarixException should show the alert and audit once with retVal false. A successful create should audit with the new site's ID. Any other exception should still be audited and rethrown.